When a remote client resets its connection, or a send fails and leaves the socket disconnected, the connection class does not handle it cleanly. A failed send should be absorbed quietly. A broken read should end the connection the same way a normal close does, so listeners see a disconnect.

The send path writes to the client's stream and catches only SocketException. NetworkStream does not throw that directly. It wraps socket errors in an IOException, and GetStream throws InvalidOperationException once the socket is no longer connected. So the catch probably never fires, and a peer reset escapes the send. I'll catch IOException and InvalidOperationException there instead. Both are ignored on purpose, because the read side is where disconnection gets reported.

In StreamReceiver, restarting BeginRead on a reset or unconnected socket currently falls into the general catch (Exception e), which does not treat it as a close. I'll add a filtered catch for IOException or InvalidOperationException ahead of it. It invokes LineReceived with a count of 0, the same signal a graceful close produces. Existing handlers should then tear the connection down with no new code path. Other exceptions still reach the general catch. Whether the count-0 handling in callers really cleans up still needs a look.

A test should cover three cases:
- sending to a reset peer throws nothing;
- a reset during reading produces exactly one count-0 LineReceived;
- an ordinary close still behaves as before.